The structural model's registry and its main collections are reachable only through short, meaningless member names. The model exposes its registry as `cqk`, and inside it nodes, frames, plates, load patterns and load cases sit behind `csb`, `crx`, `csw`, `cso` and `csr`. Anyone writing scripts or tests against the model has to remember which cryptic name holds what, and mistakes are easy to make and hard to review. These members should have descriptive names, such as `ModelRegistry`, `NodeManager`, `FrameManager`, `PlateManager`, `LoadPatternManager` and `LoadCaseManager`. Behaviour must not change, and the existing tests should read clearly against the new names.

Right now every test that touches the model starts from `ggGHUtil.gModel.cqk`, or `back.cqk` on a freshly built `StructureAnalysisModel`, to get a `StructRegistry`. From there it indexes into `csb` for nodes, `crx` for frames, `csw` for area plates, `cso` for load patterns and `csr` for load cases. The assertions in this file show the roles clearly. `releaseElement` should null the frame slot in `crx`. `releaseFE` should clear the plate in `csw` along with its orphaned nodes in `csb`. A node held with `cnt = 2` should survive one `releaseNode` and disappear after the second. Nothing about that behaviour is wrong. The trouble is that a reader can't tell what any of these collections hold without already knowing.

I'm renaming the members where they are declared, not adding readable aliases next to the old names. Aliases would leave two spellings for the same collection, and the cryptic ones would keep spreading. A straight rename also lets the compiler find every call site that still uses an old name, which is what I want across the several test files. I'm limiting this pass to the registry property on the model and the five collections that callers reach for most. Solids (`cta`), sections (`crr`), materials (`csj`), curves (`csc`) and the lookup helpers like `cto`, `cty` and `cgu` keep their current names for now. That keeps the change mechanical and reviewable. Those can follow later once the pattern is settled.

The renames touch more than this file. Every test helper that returns `gModel.cqk` now returns `gModel.ModelRegistry`. That includes the IFC round-trip tests, which read `back.ModelRegistry` after `extractStructureAnalysis`, and the load-pattern and load-case tests, which move to `LoadPatternManager` and `LoadCaseManager`. Production code that reads these members also has to follow, and I still need to sweep the non-test sources for any remaining use of the old names. Anything reached by reflection or by string name would not be caught by the compiler. I should check whether anything like that exists, and whether any serialization keys off member names.

The edge cases are the ones the tests already cover, and they should come through unchanged. A frame with no matching slot, such as id 99 in `getOrientations`, is one. So are releasing a solid id that doesn't exist (`releaseSolid(7)`), the node reference counting through `cnt`, and the counts on `NodeManager` after cascading releases, such as exactly 3 nodes left after the solid is released. `getByName` and `cgu` on the renamed collections should behave exactly as before. That matters because the IFC tests look up "N1" and allocate plate ids through them.

For testing I'm not adding new scenarios. The point is that the existing assertions, rewritten against the new names, still pass with the same expected values. That pins down the fact that each renamed member refers to the same underlying collection it did before. It should hold for `NodeManager` against nodes, `FrameManager` against frames, `PlateManager` against areas, and the two load managers against patterns and cases. If any of the renamed members were wired to the wrong collection, the release and round-trip tests here would fail immediately.